The test helper that loads English strings stops at STR209, because the game's language loader reads STR210 twice and every later string lands one line off. With loading fixed, tests should see the correct English text for every string through STR220, not only the first 209.

Right now LoadEnglish reads English.lang and assigns line n to LANG.STRn, but only for n from 1 to 209. Its summary explains why: the order holds only up to STR209. In Menu.load_language, LANG.STR210 = sr.ReadLine() appears twice in a row. So STR210 takes the second of those lines and everything from STR211 onward is shifted by one against the file. The test helper matched the game only as far as that point.

I'm removing the duplicate read in the game loader, so line n becomes STRn all the way through. That lets the helper raise its bound to 220 and drop the caveat from its summary. I'm keeping the straight index mapping and not mimicking the skip, because that mapping is exactly what the fixed loader should produce. GetField returns null if any STRn up to 220 is missing, and the line lookup fails if the file has fewer than 220 lines. Both need a quick check. A test should confirm that a string past 210 matches its line in the file.